Movie lookups and updates through the TVDB movie plugin fail to match records by country. The current region's three-letter code comes back in upper case, for example "DEU", while the database records are compared as lower-case codes. Country matching should work for every user's region.

Both the search path and Update build tvdbLang from the culture's ThreeLetterISOLanguageName and tvdbCountry from RegionInfo.CurrentRegion.ThreeLetterISORegionName. The nearby comment says these codes are compared against the database records and gives "de" becoming "deu" as its example. Language names from .NET are already lower case, but ThreeLetterISORegionName returns upper case, so the country value probably never equals the stored codes. My fix is to lower-case the country code with ToLowerInvariant at both places where it is built. I use the invariant form so the user's own culture can't bend the result. Under a Turkish culture, for instance, a culture-sensitive lowering could turn "I" into a dotless i.

Another option is a case-insensitive comparison wherever the codes are matched. But those comparisons are probably spread across several places, and normalizing at the source is simpler. I still need to check how tvdbCountry is used further down to confirm the stored records really are lower case. A test should pin that Update and the search produce "deu"-style lower-case country codes no matter which region is set.